The static status-image fields on the task tree node have names that don't match the images they load. The field called "OK" holds the Warning image, "Cancel" holds the OK image, and "Terminate" holds the Pause image. A comment warns about this, but anyone reading the status switch is still misled. Each field should be named after the image it actually holds. The icons and texts shown for each status must not change.

Right now TaskTreeNode loads five images once from a shared ComponentResourceManager into static fields. Three of them are misnamed. m_OKImage loads "Warning", m_CancelImage loads "OK", and m_TerminateImage loads "Pause". The status switch then sets TaskOk to m_OKImage with text "Varning", TaskDone to m_CancelImage with text "Ok", and the default branch to m_TerminateImage with an empty text. The visible behaviour is consistent, but the names say the opposite of what happens. That is why a comment had to explain that the field names are not the images.

I'll rename the fields after their resource keys: m_WarningImage, m_OkImage and m_PauseImage. m_RunImage and m_ErrorImage already match "Run" and "Critical" closely enough, so I'll leave them. I could instead swap the resource keys to match the old names. That would change which icon each status shows, for example TaskOk would show OK instead of Warning. That is a behaviour change and outside this task. Once the names are honest, the explanatory comment can go. The comment on the default branch still describes what it does, so it stays.

The fields are private static, so the only references are probably the switch cases in this class. I'll update those three cases to the new names and keep the texts "Varning", "Fel", "Ok" and "Kör..." as they are. A test should check that each TaskStatus value still gets the same image and status text. In particular, TaskOk should give the Warning image and "Varning", TaskDone the OK image and "Ok", and an unlisted status the Pause image with an empty string.